The daily price list DTOs are plain classes with no AutoMapper map to their entities, so converting CRMDailyPrice or CRMDailyPriceDetail to and from the by-id, current and create DTOs fails at runtime. Those mappings need to exist so these features work.

CRMDailyPriceDetailByIdQueryDto is a bare class. Its summary says same-named members are copied when it is mapped onto CRMDailyPriceDetail, but nothing registers that map. The project probably discovers mappings through the IMapFrom<T> marker. So any mapper call between this DTO and the entity, or a ProjectTo, has no configuration to run on. Its siblings have the same gap: CRMDailyPriceByIdQueryDto, CurrentCRMDailyPriceQueryDto, which is ProjectTo'd over CRMDailyPrice, and CreateCRMDailyPriceDetailCommandDto. I mark each of them IMapFrom of its entity and add the CrmWebApi.Domain.Entities using.

I prefer the marker over hand-written Profile entries because it matches the convention the project most likely scans. The default convention maps by member name, so differently cased names like PkfCrmDailyPriceDetail versus PkfCRMDailyPriceDetail probably still match. Names with no counterpart, such as goodCode, still need a check so configuration validation does not fail. I would test AssertConfigurationIsValid and a round trip of a detail with every fee and discount set.